The private field that accumulates the time bonus on the level-complete screen is called `rem`, which says nothing about its purpose. I'd like it renamed to something meaningful so the scoring logic reads clearly. How the score is calculated should not change.

While the level-complete state is active, `rem` grows each frame by `StaticFunction.Time * Time.deltaTime * 60f`, which keeps the growth independent of frame rate. `StaticFunction.LCScore` is then raised by `(int)rem / 10` and shown in `LCScoreText`. The name `rem` hides this role; it could be read as "remainder" or "remaining". Since it is the accumulated time bonus, I'll call it `timeBonus` and adjust the nearby comment to match.

This is a rename only. The cast still applies to the field before the integer division by 10, and the per-frame increment stays exactly as it is. The field is private and not marked for serialization, so renaming it shouldn't lose any saved scene or prefab data. I still need to check for other uses inside `BikeScript` that should take the new name. A test would confirm that `LCScore` advances the same way as before for a given `StaticFunction.Time` and sequence of frame times.